When Pedido de Materiales is opened from the main window's menu, some of its enabled buttons and input boxes sit outside the window's visible client area, so users cannot reach them. Every control should lie inside the window as shown.

InitializeComponent builds the text boxes, the Fecha control and the row of buttons from Botones, and adds them to the form. Only afterwards does it set ClientSize to 672x456. Any control anchored to the bottom or right is placed relative to the form's default size. When the size changes later, it gets pushed by the difference. Under Mono this probably lands the buttons past the visible area. That is worse once the form is an MDI child clipped by the main window.

The smallest fix is to set ClientSize first, so every control is placed against the final size and the later resize never happens. I prefer that to wrapping the method in SuspendLayout/ResumeLayout or recalculating positions, which are more invasive and depend on how Mono handles layout. Presupuesto and frmBuscador need the same reordering. A test should open each screen from a shown MDIServicios. It should check that every visible, enabled button and text box falls inside the form's client rectangle intersected with the parent's client area.